The code has dead and redundant locals that clutter it and probably raise compiler warnings. These are a temp initialised and then overwritten before the icon shift, an unused successNumOff float in the fuse drawing, and an unused bool temp in the loading state. They should be cleaned up with no change in behaviour.

Where icons are placed inside a bunch, an int temp is set to 1, overwritten right away with RandomNumber2.Next(4) - 2, and then added to switchNum. The initial value is never read. I can fold this into one statement that adds RandomNumber2.Next(4) - 2 to switchNum directly. That keeps the single call to Next(4), so the random sequence and the -2 to +1 range stay the same, and the reset to 6 when switchNum leaves 0 to 13 is untouched. In the fuse drawing, successNumOff is computed from tempSuccess but never used. It was also integer division that then got cast to float, so it likely never did what it seemed meant to do.

Removing successNumOff is safe because Math.Max has no side effects. The bool temp in loading-state case 2 is declared and never read, so it can go too. Before deleting these two, I still need to check that neither name is referenced later in its scope. Since behaviour should not change, I would rely on a clean build and on seeing that the fuse height and the icon placement look the same as before.